In the stage scene, the cat's two bodies (Body@Fly and Body@Ground) and the pause button (Pose) are built on the default layer. The pause button also has no set place on the camera. So a tap on the cat probably can't be told apart from a tap beside it, and the cat should meow only when it is tapped. A tap on pause may also be read as a tap for the game. The stage should follow the title screen's rule that its own buttons sit on the layer a tap passes over, with pause in the top right.

Right now `Cat` gives each body a BoxCollider2D, PlayerCollision and the "Child_Player" tag but leaves its layer alone. `Art("Pose", …)` attaches BoxCollider2D and StopButton to the camera, and the result is thrown away, so nothing sets Pose's position or layer. The scripts that read taps and rays probably filter by layer. If they do, a body on the default layer can't be picked out by a tap, and a collider on pause is not skipped by the tap-anywhere handling. My fix is to put the bodies on layer 13 and the pause button on layer 19. That is the same layer the title's Option, Sound and option-plate buttons now use, so every scene follows one rule. The alternative is what the title tests used to do: switch off CameraMove around button taps. That only hides the clash in tests and leaves it in play.

I keep a reference to Pose so I can set its layer and place it at local (8, 4, 10), top right. The z of 10 matches MikeStart's local z under the same camera. Whether other scene builders or prefabs also make cat bodies or stage buttons still needs a look. A test should pin down three things. A tap with no target must not play "neko01", and a tap on the cat must play it. A floor on layer 18 just below the cat makes it roll. Tapping pause should pause without also counting as a game tap, which still needs its own check.